The Termin model's property for the involved staff is misspelled as "BeteiligeMitarbeiterString" instead of "BeteiligteMitarbeiterString". Rename it to the correct German spelling so the name is consistent with related code, such as the "beteiligte" XML node, and is easier to find and read.

The model in PrisaRo.Models exposes a string property, with a private backing field, that raises NotifyPropertyChanged using nameof. Both the field and the property drop the "t" in "Beteiligte". The TerminDetails module fills the property from the "beteiligte" XML node, so the typo stands out right where it is used. I will rename the field and the property together. Because the notification uses nameof, the change-notification string follows the new name with no literal to keep in sync.

A typo rename does not justify a compatibility alias with the old name. What matters is finding every reference. C# callers such as the TerminDetails loader will fail to compile until they are updated, which catches them. String-based references will not. XAML bindings to "BeteiligeMitarbeiterString" would break silently and only show a binding error at runtime, so I need to search views and other string references for the old spelling. A test should check that setting the property raises PropertyChanged with "BeteiligteMitarbeiterString" and that loading a termin XML with a "beteiligte" node populates it.